When a ticket imported from MetaCentral fails the balance check (the first control code is 2), the import logs "Erreur de débit déséquilibre" and stops. It neither commits nor cancels what it has already written for the sale, so the half-written ticket stays pending in the business context. A rejected ticket must leave nothing behind.

Separately, the sales code no longer builds cleanly now that the ticket, client and replication types are referenced side by side, and the new sales tests for job 12 need it to compile and behave.

In the MetaCentral ticket import, the flow runs like this:
- the debit is built and each detail is added, through `AddDetail` with the `ENREG_VENTE` action when the tag exists;
- the control codes are checked;
- when `CodeControl[0] == 2`, a warning with `d.InfoVente()` is logged and the method returns;
- on the normal path, replication instructions are queued for annulation and modification links, and then `ContexteMetier.Commit()` is called.

The early return skips the commit but also skips any rollback. Everything written so far for this ticket stays pending in `ContexteMetier`. Depending on how the context is reused or disposed, it could be committed later by accident, or it could block or pollute the next ticket. The fix is to call `ContexteMetier.RollBack()` right before that return. That matches the logged intent: an unbalanced debit is rejected, not saved.

I could move the control check earlier, before any writes, but the control codes come from the saved or computed debit state. Rolling back at the point of rejection is the smallest change that keeps the current order. I also don't want to switch to throwing an exception. The surrounding code treats this case as a warning and not as a failure of the whole job, and I keep that as it is.

The rest of the work is about compiling. Some files now sit next to this one: the debit class file, which imports `ralrifen_GestionStock.QueVeuxTu`, and the new client file. Because of them, a bare `QueVeuxTu.TAction` is probably ambiguous or resolves to the wrong thing. I fully qualify it as `ralrifen_GestionStock.QueVeuxTu.TAction.ENREG_VENTE` in both places: the MetaCentral import and the WebConnect sale path that calls `v.AddDetail`.

There are two more fixes of the same kind:
- I qualify `Constantes.RepPriorities.MOYENNE` and `Constantes.JobTypes.REMOTE` with `RepCommon`, because another `Constantes` is probably now reachable.
- I pass the `InsUpdateMagic` field argument as a one-element `Field` array. Probably the single-`Field` overload no longer resolves cleanly against the magic-number or `long?` key argument. I keep the same table, column and key in each call, so the replicated updates are unchanged.

Edge cases:
- `NoLig` is only used when `HasValue`, as before.
- The replication send still happens only when `Ins.Count > 0`, and still before the commit.
- With the rollback in place, a rejected ticket also queues no replication, because the return comes before any instruction is built.

I should check that `RollBack` is safe to call in this context and leaves it usable for the next ticket in the same loop.

The tests should pin down two things. First, an unbalanced ticket leaves no `ligvte` or `detvte` rows and nothing committed. Second, a balanced ticket still commits with its `annulation`, `no_ligvteann` and `no_ligvtemodif` links set. A WebConnect sale should still record its details with the discounted price and the right status. The new sales fixture, with one store, a 20 € article and a loyalty card, is a good base for these.